Aborting an FTP transfer does not work for append uploads. When an append is in progress, the abort request returns quietly and the upload keeps going. Plain uploads and downloads can already be cut short. Appends move data in the same way, so the abort should stop them too.

The method that handles operations 14, 15 and 1 exits early whenever another operation is running, unless that running operation is one of 2, 5, 4, 8 or 9. According to the comment, those are the ones that switch TYPE themselves or move data. Append uploads run as operations 12 and 13. Because they are missing from that list, an abort issued during an append falls into the early return and does nothing. The fix is to include 12 and 13 in both the exemption condition and the comment. I'm not replacing the whitelist with a blanket exemption, because the other operations probably depend on the early return.

The test should upload in append mode to the instrumented server and call the engine's append entry point, `af`. It should check that this throws "Transfer aborted." and that the remote file ends up shorter than the data. Separately, the ".DATA" renaming helper needs to stop failing on a first name that has no dot; in that case it should append the suffix at the end of the name.